In the helper that turns a System.Drawing.Icon into a WPF BitmapSource, the local holding the GDI handle is named as if it were an icon handle. It is really a bitmap handle from GetHbitmap, and the misleading name invites the wrong cleanup call. It should be renamed; behaviour stays the same.

ConvertIconToBitmapSource converts the icon to a Bitmap, calls GetHbitmap, and stores the result in a local called hICon. It disposes the managed bitmap, builds a BitmapSource with Imaging.CreateBitmapSourceFromHBitmap, releases the handle with DeleteObject, and freezes the result. The handle is an HBITMAP, and DeleteObject is the right call for it. The name hICon, though, suggests an HICON, which is normally freed with DestroyIcon instead. A later reader could "fix" the cleanup to match the name and break it.

I rename the local to hBitmap at its declaration and at both later uses, the CreateBitmapSourceFromHBitmap argument and the DeleteObject call. I change nothing else. The order of dispose, create, delete and freeze, the null palette and the empty rect all stay exactly as they are. A test is barely needed; at most, check that converting a sample icon still returns a frozen BitmapSource of the expected size.